The LethalConfig skip-list test uses its own small helper that loops over the skipped entries to check whether a config entry is in the list. That just repeats what the standard library already does and makes the assertions harder to read. I want the test to check membership the standard way and drop the helper, with no change to what the test verifies.

Today the test walks every config entry and works out whether it counts as advanced. An entry is advanced if its section is "Testing", or its description starts with "Advanced. " or contains "Testing only". The test then asserts that this matches whether the entry is in `skipped`. It also checks that `StrugglePresses` and `DebugLogging` are skipped and `HangSeconds` is not. Every one of those membership checks goes through `ContainsEntry`, a static helper that loops over an `IReadOnlyList<ConfigEntryBase>` and compares items with `ReferenceEquals`. That is boilerplate the framework already covers, and it keeps the assertions further from plain intent.

My plan is to import `System.Linq`, call `Contains` directly on `skipped`, and delete the helper. The one thing to get right is equality. The helper compares references, while `Contains` uses the default equality comparer. `ConfigEntryBase` probably doesn't override `Equals`, so the two should behave the same, but I should confirm that before relying on it. If it does override `Equals`, the test could pass where it shouldn't. The `hidden == skipped.Count` check and the restore step that reapplies `SkipAutoGenFor` stay as they are. No new test is needed: the existing assertions already pin down exactly which entries get skipped, and they should still pass unchanged.